Across the logic classes, every method that reads rows from a join or from another table repeats the same pattern: open a DbContext connection, run a Dapper Query, call ToList. The careffectivelog logic even keeps a private Select helper just for this. This repetition spreads Dapper usage across many files. Reads should go through one shared path so the connection handling lives in a single place.

The generic base class already has Query, which builds a SELECT over its own Table and SelectColumns, then opens a connection and maps rows to T. That only covers the class's own entity. Methods that join other tables or map to a different row type cannot use it. So each of them opens its own connection: GetList and StatisticalGetList through a private Select returning List<Careffectivelog>, GetFixCarInfo, GetPayRecordList, GetInvoiceList and several others. I want to move the open-query-ToList body into a protected static generic helper on the base, typed by its own row parameter so it does not clash with the class's T. Query itself then calls that helper. I prefer this to promoting the local Select, because Select only works for Careffectivelog and sits in one class.

In this file I delete Select and the Dapper using, and the two list methods call the shared helper with the same SQL. Ordering, the where handling and the null-default param do not change. GetFixCarInfo still calls FirstOrDefault on the returned list, which loads the whole list into memory before taking the first row, just as Dapper's default buffered Query already did. Because Id is in the WHERE clause, that is probably harmless. Each file that drops Dapper needs checking for leftover Query calls, and for whether it still needs System.Linq. A test should confirm that both list methods return the same rows and order as before.